In LevelCompleteUI, the coroutine that types out a line letter by letter copies its parameter into a local variable that is never changed. Reading that alias and the parameter side by side adds noise. Remove the redundant copy and keep the typing behaviour exactly as it is.

In ShowTextCRT the parameter _line is assigned straight into LineToRead, and that local is never assigned again. It is only read: once to compare CurText.Length against its length, once in the Substring(0, letterIndex) call, and once in the equality check that starts the hold phase. Strings are immutable and nothing reassigns the local, so the alias gives no snapshot protection and only adds a second name for the same value. I'll drop the local and read _line directly in all three places. That is less invasive than renaming the parameter, which would touch every caller's mental model for nothing.

Behaviour should not change. Drawing still toggles on every iteration while the line is incomplete, one letter still appears every second frame, and the first drawn frame still shows an empty string because Substring lags letterIndex. A quick check is that a given line is typed out over the same number of frames as before. It should also still end with the full text set on _t before the hold timer runs.